The test suite for the trace use-cases view server has a help test that opens the coverage help topics during an automated run. That drags interactive help into unattended tests. The test should go, so the suite stays headless and deterministic.

The test Help_ShowsTheCoverageTopics opens a host, calls HelpFunc(0) through the IUdeViewSrv interface, then finds the single CoverageSetupPage in the window's TabControl. It passes that page with an empty HelpEventArgs to TraceCoverageCtrl_HelpRequested. The only assertion is that neither call throws. Both calls probably go on to show real help content, so the test has a side effect outside the process and checks nothing observable. I'd rather drop it than keep it around.

I could rewrite it to stub out the help launcher, but nothing in this file offers a seam for that. Adding one would mean touching production code for a test that asserts nothing. So I'm deleting only this fact and leaving Cleanup_GivesBackTheServiceAndFreesItsResults and the helpers (Open, Window) alone, since other tests still use them. No other file needs to change.